When a card operation through the Arcus terminal goes wrong, the plugin can pick up and print a slip file left over from an earlier operation, so a receipt for the wrong transaction reaches the customer. Each payment should only ever show the slip that the terminal wrote for that operation.

Right now both exchange routines build the slip path from ArcusFolder and SlipPath only after the terminal has answered. They then check whether the file exists and load it. Nothing clears the folder first. If the terminal never writes a fresh cheq.out, the old file from a previous operation is still there and gets treated as this operation's receipt. My fix is to compute the path before the request packet is built and delete any existing file there. The later existence check then catches a missing slip honestly. The path variable just moves up, and there is no second lookup. Both processor files need the same move.

The test should show that the stale file is gone even when the exchange itself fails. Without the COM objects the call throws after the preparation, so the test expects any exception from Pay and then checks that the slip no longer exists. It sets ArcusFolder to a fresh temp directory inside a Till, and it deletes that directory at the end.